Scripted characters break in two ways. First, a save taken while an NPC is between waypoint sections does not load back correctly. The state comes back as finished, or the NPC ends up aimed at a waypoint from the wrong section, so a reload mid-script can leave the NPC stuck or skipping content. Second, a waypoint that speaks through the player keeps re-posting its bubble every frame, which wipes out whatever the player says next. Both should behave sensibly, and both should be covered by boot tests so they stay fixed.

The existing multi-section test in the character tests only checks movement, the shown object and the END state. It builds a scripted NPC with two sections, watches it reach the second waypoint and then the next section, and waits for END. It never saves or loads, and it never covers a waypoint whose speaker is swapped for the player. In ScriptedCharacter, the bubble check asks whether `speaker` is displaying, but the bubble is actually sent through `_currSpeaker`. When a waypoint sets overwriteSpeakerWithPlayer, those are different objects. The NPC's own speaker never shows anything, so the guard passes every frame and the waypoint bubble is said again over Jim's. The fix is to test `_currSpeaker` in both the gamepad branch and the plain branch, so the check looks at the speaker that really talks.

On saving, sc_lastwp is only written in END, and loading restores `section` without refetching that section's waypoints. So `targetWaypointID` probably indexes the first section's list. The load also seems to fall through to forcing END when the saved state was INIT_NEXT_SECTIONS. The fix has three parts: treat INIT_NEXT_SECTIONS like the last-waypoint case when saving, call fetchNewWaypoints for the loaded section, and skip the forced END when the state is INIT_NEXT_SECTIONS. I prefer this to special-casing the state somewhere else, because the save and load paths are where the mismatch lives.

For the tests, I pull the NPC construction out of the existing test into a static helper that takes the sections as params. This lets a second test reuse the Animation/Character/Walker setup with a single waypoint. In the section test, I capture one save object at INIT_NEXT_SECTIONS and another a frame later, then let the run finish to END. Loading the first save must give back INIT_NEXT_SECTIONS rather than END. Loading the second must make getTargetWaypoint return nextSection, which pins down the waypoint refetch.

The speaking test needs the waypoint to keep processing. I give it a processCondition that probably never becomes true, so the NPC stays at the waypoint and the bubble logic keeps running. I wait until Jim displays the question mark, then have him say a different bubble with -1 and run five frames. His content sprite must still be the new one; before the fix it would be overwritten.